The response classes, such as TPM_CMK_ApproveMAResp, take their ordinal from an older Ordinal enum and their header-only size check from Pack.TPM_RESP_HEADER_SIZE. Other responses use different sources. Every response should get ordinals and the header size from one shared definition, so they cannot drift apart.

Today both TPM_CMK_ApproveMAResp constructors, the default one and the one taking a TPM_HEADER, set _ordinal from Ordinal.TPM_ORD_CMK_ApproveMA. ToString compares Size with Pack.TPM_RESP_HEADER_SIZE to decide that a reply is header-only and prints just base.ToString(). The sibling response classes do the same job with two sets of names. Some use Ordinal and Pack. Others use DataEnum.TPM_ORD._TPM_ORD_TPM_* and Common.RESPONSE_HEADER_SIZE. With two sources for the same numbers, it is easy for one of them to go stale.

I am pointing both constructors at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CMK_ApproveMA. ToString will compare against DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE. The other responses move to the same definitions, so every class follows one convention. Neither value should change, but that still needs checking. TPM_HEADER_SIZE has to equal the old response header size. If it does not, error replies would no longer take the header-only branch, and the digest would be printed from defaults.

A test should do three things:
- build the response with each constructor and check that the ordinal matches the CMK_ApproveMA command code;
- feed in a header-only reply and check that ToString prints only the header;
- feed in a full reply and check that the digest appears.